The DC motor behaves and looks wrong. Its stall torque is converted from oz·in with a factor that is off by ten, so the friction derived from it is wrong and the motor settles at the wrong speed. Its circle is also drawn at the wrong size: zero radius when placed horizontally and a nonsense value when vertical. Both should match the placed motor.

In the parameter setup, `_kphi` comes from the nominal voltage, free-running current, resistance and free-running speed. `_torque` is `_stallTorqueOzIn / 1416.2`, and `_angularFriction` is `_torque / _stallCurrent`. One oz·in is about 7.0616e-3 N·m, so the divisor should be 141.612. The current value makes the torque, and so the friction, ten times too small, which pushes the steady-state speed up. In the draw code, the radius check is backwards. When `y == y2` it takes `Math.Abs(y - y2) / 2`, which is always zero. Otherwise it takes `x2 - x / 2`, where precedence halves only `x`. The horizontal case should use `Math.Abs(x2 - x) / 2` and the vertical case `Math.Abs(y - y2) / 2`. Both halves are taken as absolute values so the radius stays positive whichever way the motor is placed.

A test should run the default motor on 12 V until it settles. It should check the speed reported by `getInfo` against 12·k/(54·f + k²), with k = 1.2/1047.2 and f = 7.0616e-3/10. It should also export a vertically placed motor spanning 24 units to SVG and expect `rx="12"`. The test project's export helper has to become reachable from another test class.